The table popup tests still push each popup by hand and fill in the fields the table would set. They were written that way while the game table page was not yet joined. Now that it is, those tests never check that the table's buttons and seats actually open the popups. Meanwhile the game table tests carry two long scenarios that walk through the same popups. I want the popup tests to open every popup the way a player does, from a lobby table, with the popup coverage living in one place instead of two.

The game table test class has a set of private static helpers. `ShownTable` waits until the top modal is a `GameTable` and no popup is open. `OpenFromLobby` switches to the cash lobby tab and taps a table, Tokyo by default. `OpenTourneyTable` opens the first active tournament table, and `NoModal` reports an empty modal stack. Besides the lobby and active-table tests, the class holds two big scenarios and a private `Seat` lookup. The first scenario covers the info popup, fold and the hand history, the other player's and own profile popups with the emoji send, and the exit popup. The second covers the tournament info rows and the tournament hand history.

The popup test class, by contrast, constructs each popup directly, for example `GameTableInfoPopup` with an anonymous row. It pushes that popup through `PopupNavigation`. Its own summary says this was a stopgap until the table page was joined. So the popup class tests popups in isolation, and the game table class tests a slice of them end to end. Neither arrangement is right any more.

I am rewriting the popup tests to open a real table from the lobby. They will touch its `SubmitImage` buttons or tap its seat labels and then take whatever `TopPopup` turns out to be. For that they need the lobby-opening logic. I could copy it, or lift it into a new shared helper class. The smaller step is to make `OpenFromLobby`, `ShownTable`, `OpenTourneyTable` and `NoModal` internal and call them from the other class. They stay in the class that already owns the lobby navigation, and only the test assembly sees them. Internal is enough, and public would say more than is meant.

With the popup tests driving the table, the two scenarios here become duplicates, so I am deleting them along with the private `Seat`. The popup class gets its own seat lookup. That lookup should wait for the label to appear first, because a seat pushed by the server (`SEAT\t102\t3\t208\tShark\tavatar6`) lands asynchronously.

Before dropping the scenarios I need to make sure every assertion they carry is re-pinned on the popup side. The fold has to send `FOLD\t102`. The hand history must show "Hand Id : 5002" and post to GetHandDetailsData with HandId 5002 and GameId 1. The emoji tap must send `EMOJI\t102\t3\tEmoji2\t`, and the friend-tick colour must be `#00abe1`. The exit popup must read "Are you sure want to leave the table." and its confirm must send `EXITTABLE\t102` and clear `ActiveGameList`. The tournament info must show Tournament ID 501 and My Position 4. The tournament hand history must post to GetTourneyHandDetailsData with TournamentId 501. The tourney info button must also stay hidden on a cash table.

In the rewritten tests, hand results should come from server `HAND` pushes against table 102, with a wait on the `HandList` count afterwards. The tournament case still needs the tourney table, so `OpenTourneyTable` being reachable matters too. The lobby and active-table tests that remain here, such as the one checking `ActiveGameList` keys "102" and "601-41", stay as they are. The table is also gaining a replayer button at the same time, and the popup tests should probably open its hand-selection popup through that button as well.